The renderer in this file has no way to tear itself down: the video stream opened on a device, the rendering adapter, the sink manager and the logger are never released when a consumer is done with it. It also cannot hand raw video packets to a caller-supplied sink. The rendering manager forwards video subscriptions only to renderers that support them, so this renderer needs to accept a video sink and to release its stream (closed through the owning device) and its other resources on request.

Today the renderer creates a SinkManagerClass during setup and pulls rendering objects from it through GetRenderingObjects. Nothing listens to its packet events, and nothing releases mVideoStream, m_RendererAdapter, m_objSinkManager or mLogger once playback is over. The rendering manager's SubscribeForVideo now forwards to renderers implementing IRMRenderer4, so this class needs a matching SubscribeForVideo that stores the ITrinityVideoSink in m_objVideoSinkInterface and returns TRESULT.S_OK. For packets to reach that sink, I hook m_objSinkManager.OnPacketReceived to m_objSinkManager_OnPacketReceived as soon as the sink manager is created. That handler probably needs a look to confirm it forwards to m_objVideoSinkInterface and tolerates a null sink.

For teardown I add a Cleanup that takes the IVideoDevice. The stream was opened through a device, so it should be closed the same way, with device.CloseStream(ref mVideoStream), instead of simply being dropped. If either the stream or the device is null, I skip that step. Before closing I unhook OnStreamEventHandler. I also unhook the packet handler from the sink manager so that no late callbacks reach a half-torn-down object, then null the references. Everything runs under m_lockForThisObj, which the class already uses, so it cannot race with other locked calls.

Any exception from the device or adapter is caught and logged. The logger is released after the try/catch, so that logging still works inside the catch block and the logger is always released. A test should check that Cleanup with a null device still tears down the adapter and the logger, that a second Cleanup call is harmless, and that no packets reach the sink once Cleanup has run.